When the device does not answer the switch into its bootloader over the FTDI cable, the cable stays open and a later attempt to flash through the same cable cannot use it. A failed switch should leave the cable free so that a retry works.

Right now the method opens the device if needed, writes the first command, waits, purges, writes the second, and reads the reply with ReadResponseLine. Only after that does it call CloseDevice. If any of those steps throws, for instance because the read gets no reply and an exception comes up through the driver, CloseDevice never runs and the handle stays held. I'll put the write, purge and read in a try block and move CloseDevice into finally, so the device is closed whether the talk succeeds or throws. The StartsWithText check on the response stays outside, after the close, as it is now. I won't catch and swallow the exception: the caller should still see the failure.

The test is FtdiCableIsFreedAfterAnUnansweredSwitch. It sets up the cable with nothing serving it, expects EFTDIException from creating the flasher, then starts serving the device and flashes through the same cable. That flash should succeed.